When web orders are pulled from the middle database and turned into the upload table, rows for the same site order come back in no fixed order. The upload table also has no place to record whether an order is a "jz service" order. Rows for one site order should come back grouped together, and each upload row should carry that service-order marker, empty when it does not apply.

The query joins IC_Web2ERPOrders to IC_Web2ERPOrdersEntry on FID, and joins IC_Trade on t2.FSiteOrderID = t3.FTID. It filters by the FIDs in the page table and runs through MidData.ExecuteDt, but it has no ORDER BY. So the entries that share a site order can come back spread through dtAll. Later processing probably walks rows in sequence and works per site order, so I'll append an ORDER BY on t2.FSiteOrderID. That sorts in the database and needs no DataView sort in C#. The WHERE clause is added with AppendFormat, which puts no line break after it. I'll start the ORDER BY text with a space, though the WHERE text already ends with a space after the closing parenthesis, so it would not run into it anyway.

dt2 defines the upload columns: FLogisticsOrder, FOrderID, FID, FUpStatus, FError. I'll add a string column FIs_jzservice_order with a DefaultValue of "". Rows built by code that never sets it then hold an empty string rather than DBNull. That matters if the value is later written out or compared as a string. Column order only matters if dt2 is later bulk-copied or mapped by position. The code that fills this column from the source data, and the target table schema, still need a check. A test should confirm that dtAll comes back sorted by FSiteOrderID. It should also confirm that a new dt2 row gets "" in the new column when nothing sets it.